Two gaps in the Oracle wrapper. First, the ini section already accepts a second host, port and protocol (HOST2, PORT2, PROTOCOL2), but they are read and then ignored. The connection only ever uses the first address, so a configured standby or second node gives no failover or load balancing. Second, the stored-procedure/function call path returns OUT parameters but never the function's return value, so callers of Oracle functions cannot get their result. Both should work when configured or called.

The config reader loads _HOST2, _PORT2 and _PROTOCOL2 from the section, with defaults "" for the host, "1521" for the port and "TCP" for the protocol. Its own comment admits that ConnectOracle copies only the first set into OracleConn. The connection object apparently already has fields for the second address and a balance switch, _UseBlance, though the spelling is odd. My plan is to copy the three second-address values into OracleConn next to the first set. I will set _UseBlance from whether HOST2 is non-empty rather than adding a new ini key. That means an empty HOST2, which is the default, keeps today's single-address behaviour. I still need to check how OracleConn.Connect builds the descriptor when _UseBlance is true, and that it uses PORT2 and PROTOCOL2. I also have to update the comment, which becomes wrong.

For procedure calls, the loop builds one parameter per ARGUMENT_NAME row. It takes direction and type from the caller's para array, and nothing captures a function result. I'll add a separate OracleParameter with ParameterDirection.ReturnValue after the loop, giving it Size 100 so a string result has room. After execution I'll read its Value into vReturn, before cmd.Parameters.Clear() releases everything. It has to come after the reads of the out values, which follow the para index. Keeping it outside Parameter[] avoids shifting that index mapping. I need to confirm that vReturn is an out or ref target of this method, and that adding a ReturnValue parameter doesn't upset plain procedure calls with the provider. Binding mode, by name or by position, matters here.

Tests should cover three things. An ini with no HOST2 should connect exactly as before. An ini with HOST2 should connect with balancing on and the second port and protocol passed through. A call to an Oracle function should fill vReturn while the OUT parameters still arrive in para[i].OBJ.